The test project draws synthetic images with more than one helper. The AOI tests have their own drawing class and temp-path helper, and the calibration tests have a separate folder helper. The pixel-to-real mapping for the sample Cam1 calibration is also copied into several test classes. I want all of these tests to use the single die-image helper and one shared real-coordinate function, so there is only one place to fix when drawing or calibration assumptions change. The existing tests must keep passing unchanged.

DieImages can already paint rotated rectangles through Die, anti-aliased discs through Disc, and polygons. It also makes a Camera and hands out scratch folders through NewFolder, which tracks them in a concurrent bag. The solder, pad, caliper and WriteImage tests cannot switch to it yet because it is missing two drawing methods they rely on. The first is an upright rectangle given by inclusive row and column ends. The second is a hard-edged disc. I can build the rectangle on Die: centre at ((r1+r2)/2, (c1+c2)/2), height r2−r1+1, width c2−c1+1, angle 0. With Die's ≤ height/2 test, that covers exactly rows r1..r2 and columns c1..c2, and a single-pixel rectangle such as (2,3,2,3) still paints one pixel. I still need to check whether Paint blends edge pixels, because the pad assertions expect bar edges at rows 40 and 79.

For discs I am not reusing Disc. Its blended rim would shift blob areas and thresholds. The solder test depends on the two blobs having different areas, because equal areas make Array.IndexOf pick the same one twice. So I am adding a separate pixel-centre test: any pixel whose centre lies within the radius gets the grey.

The (col−640)·0.005 and (row−512)·0.005 mapping is duplicated in two test classes. It becomes one static function taking ruler, row and col and returning an (x, y) tuple, and the local Real helpers delegate to it. Callers then read .x and .y. Uses of the folder helpers move to DieImages.NewFolder, and the old drawing class can probably go. The migrated tests themselves pin down the behaviour: blob rows, pad edges, caliper fit and real coordinates to 9 places.